Demand-loading registration still has a machine-wide branch that would write under the local-machine hive, which normally needs elevated rights. Its only use registers the application for the current user. The entries should always go under the current user's product key so that registration stays simple and predictable.

Right now CreateDemandLoadingEntries picks Registry.CurrentUser or Registry.LocalMachine from the currentUser flag. It also pairs that hive with either UserRegistryProductRootKey or MachineRegistryProductRootKey, then creates product\Applications\name and writes DESCRIPTION and LOADCTRLS. As far as I can tell, the only caller is mInitialize, and it always registers for the user, so the machine branch is dead weight. It is also a path that would probably fail without admin rights. I'll confirm there are no other callers before relying on that. I'll write a comment next to the call so the reason is clear later.

I'm making the method always use Registry.CurrentUser with UserRegistryProductRootKey. I'm keeping the currentUser parameter in the signature so callers don't need to change. The drawback is that a caller passing false is now silently ignored, which the comment has to make clear. Removing the parameter would be cleaner but would touch every call site. A test should check that the entries land under the user's product key with the expected DESCRIPTION and LOADCTRLS values.